When staff ask for a password reset, the mailed link carries only the employee's identification, the gym id and a code that is the id of the stored mail record. Completing the change needs nothing more than those values. So anyone who has the identification and the record number can finish a reset without the email.

I want a staff password change accepted only when the request carries the link exactly as it was mailed. A request for a different gym than the one the link was issued for should be refused too. I also want a test that pins this behaviour down.

Today `restorePwdServer` inserts a mail record (`gmail`) with the gym, the identification and `activo = true`. It then builds the body with `Cuerpo_Correo_RecuperarPassEmpleado`, passing `lastId` as the code. `changePasswordServer` later looks the record up by that code. It throws "Este link ya ha sido utilizado…" only when `activo` is false, and it checks that `identificacion` matches `cdcliente`. Nothing in the request ties it to the mail that was actually sent beyond the record's id, and the record's gym is never compared to the one in the request.

My plan is to store a fresh value on the record when it is created, using `Guid.NewGuid().ToString("N")` in a `token` field. `Cuerpo_Correo_RecuperarPassEmpleado` then takes it as an extra parameter and appends `&token=` to the href. On the way back, `credentials` gets a `token` property. The existing "already used" branch is widened so it also refuses when:
- the stored token is null,
- the request's token differs from the stored one, or
- `envioMail.cdgimnasio` differs from `credentials.cdgimnasio`.

Reusing that message keeps the user-facing text the same: restart the recovery. I prefer this to deriving something from the identification and id, since those are already in the link. Records created before this have a null token and are refused, so old links stop working and staff simply request a new one. The mail record's table probably needs a `token` column. The RestorePassword page's script probably also has to read `token` from the query string and send it along. Both still need a look.

The test sets up the gym's mail server, inserts a fresh `gim_empleados` row with a random cedula and mail, and enters as an employee. It then calls `restorePwdServer` and expects true. It pulls the mailed message, decodes the base64 body, and parses the query string of the `RestorePassword.aspx` href.

With the code and identification but no token, `changePasswordServer` must throw the "Este link ya ha sido utilizado" message. With the mailed token set, it must get past that check. It then returns false, because the central platform has no user for this employee, so nothing changes there. That pins down that the whole link is required and accepted.